Hacking tests set up their hacker by hand, and they do it inconsistently. The ship design hacker test has a long inline setup. The sensor hacker test spawns its hacker right on the target planet after killing the guards, so the hacker can still be shot down by the station during its 30-second wait. All hacker tests should get a hacker that reliably survives that wait, prepared the same way everywhere.

Right now the ship design hacker test does the whole setup inline. It spawns the hacker on the player's home planet at a spot opposite the AI command station (the coordinates are -30000 or 30000 depending on the sign of the station's X and Y). It then runs frames until AbilityRechargeSeconds reaches zero and the hacker has existed for more than a game second, giving up after 60*60 frames. Finally it kills every unit on the target planet except the station and moves the hacker over with SetCurrentPlanet. The sensor hacker test only kills the guards and spawns the hacker at 0,0 directly on the target planet, so the station can probably still shoot it during the wait. Copying the long version into each test would spread fragile setup around.

I'll move the full sequence into a shared method on the game test helper. It takes the planet, the hacker type and the player number, runs the helper's own Frame loop, and returns the hacker. Both tests then call it inside their try blocks. The existing frame limit and its failure message move into the helper unchanged, so a hacker that never finishes recharging still fails clearly. The sensor test's explicit Assert.NotNull goes away. That test also needs a home planet for player 0, which probably exists but is worth a check. The tests should still confirm that PreviouslyPerformedHackingTypes ends up containing the right hacking type.